When printed pages are rendered to the PDF output under Mono, the content drawn into the page bitmap probably comes out at the wrong scale or position. It should match the printed page. Code that draws in the print Graphics' 1/100-inch units, including text and pens, should fill the bitmap at the configured PDF resolution, the same way it does on the printer.

Right now each page is drawn into a Bitmap that is `drawRect` inches times `_pdfResolution` pixels in size. The bitmap's resolution is set to `_pdfResolution`, and unit conversion is left to GDI+ through `PageUnit = Inch` with `PageScale = 0.01`. That relies on libgdiplus handling page units against the bitmap DPI correctly, which it probably does not do reliably, since it already falls short here by recording nothing into a Metafile. Instead I set the bitmap to 100 dpi and use `PageUnit = Pixel`, so one pixel equals the 1/100 inch the print handlers expect. An explicit `ScaleTransform` of `_pdfResolution / 100` then maps that onto the real pixel grid. A plain world transform is simpler than page-unit conversion and less likely to vary between GDI+ implementations.

Fonts given in points convert through the 100 dpi setting and are then scaled, and pen widths scale too, so both should stay consistent. One thing still needs a look: the bitmap's reported resolution is now 100, not `_pdfResolution`. Any code that sizes the image from its DPI when placing it in the PDF must be checked. A test should draw a rectangle at known 1/100-inch coordinates and confirm it lands at those coordinates times `_pdfResolution / 100` in the bitmap, with text at a matching size.